Starting a level currently loads the scene, spawns the player's car and hides the loading screen, and then stops there. There is no endless road built from the level's blocks, the car is not placed on a lane and cannot be driven, and no traffic appears. The play state also ticks nothing each frame. Entering play should build the road for the loaded level and put the player's car on a lane of the first block. The car should take input and drive, with impacts and NPC traffic running, so that a level can actually be played.

Right now the play state builds a CarSetting and sets it to RacerUser. It calls CarManager.Instance.CreateCar once the scene finishes loading, then hides UILoadingPanel. It throws away the UID that CreateCar returns and never marks the car as the player's. Its OnIdle is empty. Nothing starts the area, impacts or traffic, and nothing ever calls Play or enables control on the car. On the NPC side, CreateNPC has an empty body, so no traffic could be pooled anyway. NpcRoot is also looked up by the path "GameApp/DP_Area/Root/DP_NPC", which probably doesn't match the startup object the game builds.

I'll set IsPlayer on the setting and keep the returned UID in CarManager.Instance.PlayerUID. Then, still inside the scene-loaded callback so the car already exists, I'll initialise the area manager. It gets the "DP_Area/Root" transform under the startup object and the level's "Scene/Area/" + levelName path. It runs with the no-countdown, no-checkpoint, no-terminal template and an empty pass list, since this mode has no race goals yet. The area callback then finishes the setup. It puts the player on block 0's roadway in lane index 1 using LaneHorizontals[1], enables control and calls Play. It then starts the area from that roadway's first point and starts impacts, and it initialises the NPC manager with the two traffic prefabs, starting it once that is done. I'd rather tick all four managers from OnIdle than give each its own update hook, because the state machine already owns the frame loop. NPCManager needs CreateNPC filled in and NpcRoot taken from Game.App.

One edge case: if the level scene holds no BlockObject, no blocks are made and GetBlock(0) will probably fail, so that needs a look. A test should run frames after entering play. It should check that the player car has a roadway and lane 1, that it moves under axis input, and that NPC cars get created under DP_NPC.